In the mall's gift window, the 查找好友 button does not let the player pick a friend. The popup it opens shows no friend list, and there is no way to get a friend's name into the recipient field from it. The write-mail screen's friend icon has the same problem. The button should show the player's friends, asking the server for the list if it has not been loaded yet. Tapping a friend should put that name into the field and close the list. A player with no friends should see an empty list, not an error or stale entries.

Today `FriendPopup` is a bare `Popup` with only a static `show`, so nothing is listed in it. The gift window's mediator does handle `sClickFriendItem` by calling `setTargetName`, but it does so whoever sent it. `FriendItem`'s click branches on `FriendUtil.currentWinIndex` and has no case for a chooser popup. So even if items were drawn, a tap would run the friend-window behaviour instead of handing back the name.

My plan is to make the popup a `Window` holding a `DragList` of `FriendItem`, filled from `PlayerData`'s friend list. If that list is empty it sends `sGoodFriendInfo`, and `FriendProxy` refreshes the open popup when 50100160 arrives. I'll add a new `TYPE_FRIEND_POPUP` index so a tap in `FriendItem` just sends `sClickFriendItem` with the data. Reusing `FriendItem` is better than a new cell type because the list already knows how to render a friend. The gift mediator will act only when `WhichOneOpenMe` is "mallGive". There it destroys the popup and then sets the name, so a popup opened from write-mail does not also fill the gift field. The write-mail side probably needs the same guard, which still needs a look.

For the tests, `PlayerData` is a singleton, so setup must register `FriendProxy` and reset `friendList` to a fresh `FriendListVO`. Otherwise friends left over from another test would skip the request. One test clicks `friendBtn`, waits for the list to show 赵灵儿 in item1, taps it, and checks that the popup is gone and `nameInput` holds the name. The empty case has the server reply to 10100160 with an empty 50100160. It waits for the reply and for the list container, runs a few more frames, and asserts that no item0 exists. Waiting past the reply guards against the refresh adding rows late.